The design preview on the home screen ignores the user's chosen units, number notation and moment sign convention, so it can disagree with the design screen for the same beam. The preview should use the user's current settings, as the design screen does, without failing.

Today the two restyle paths in this controller call style on beamPropertiesPanel, latLTB, crossSectionProperties, sectionStresses and the other panels whenever units or notation are applied. latLTB and crossSectionProperties are already called with optional chaining, because they may not exist yet, but sectionStresses is called directly. The read-only preview's data setter will now push the user's units, notation and moment sign into its controller each time a design is assigned. That probably happens before sectionStresses has been built, and it may happen while no design is loaded yet. The direct call would then throw.

I could skip restyling in read-only mode or delay the push, but the preview does need styling. Following the existing optional-chaining pattern is the smallest fix, and the panel is probably styled again once it exists. The preview constructor stops passing userUnits up front. A test should open the preview after switching to kip and kip.ft, engineering notation and sagging positive, then check the moment and reaction labels. The PDF test should also find the shear card's peak in notation.